The HTTP helper code leaks resources and can crash when things go wrong. If a download or server request fails partway through, the response and the temporary output file stay open. A failed read of the update list also leaves its reader open. This can lock files on disk. Separately, if the server reports a zero-length delete list while a background worker is reporting progress, the progress calculation divides by zero. Failures should release every handle they opened, and an empty download should still finish cleanly with a success result.

Right now the response in the request method, the response and the temporary FileStream in the delete-list download, and the StreamReader in the update-list parser are all declared inside their try blocks, or left unassigned before them. The bare catch blocks just return an error code (-3, -2) or the error string. They cannot reach those objects, so anything opened before the exception stays open. The progress call computes totalRead * 100 / bytesToRecv, and that throws when bytesToRecv is zero. The throw then lands in that same catch and is reported as -3 even though nothing really failed.

My plan is to hoist each disposable to a null-initialised local before its try, assign it inside, and close it in the catch when it is non-null. Wrapping everything in using blocks would be cleaner, but the success paths already close these objects explicitly, and the cancellation path closes the stream itself before returning. Keeping the current structure and adding cleanup to the catch is the smallest change that leaves those paths as they are. For the zero-length case I'll report 100 percent instead of dividing. An empty body really is complete, and 100 keeps ReportProgress within its range.

The test should feed an empty deleted.list and pass a BackgroundWorker with WorkerReportsProgress set. It should expect GetFileChannelUpdates to return 0 rather than -3. That pins down the division guard on the progress path, which a null worker would skip entirely.